There is no test showing that a collision (碰接申请) event can be closed through the case-management REST EditEventState call, or that closing it is refused while its linked work order has a material issue that failed to send. The event must not be closed with a "2001" status and the message "该事件关联的工单存在物料发送失败情况，无法关单" while any such failure remains. Once the failure is cleared, the same call should succeed with "0000" and move the event to 已处理|已完成. This guards SAP material integrity, so it should be pinned by a test.

The fixture's setup currently clears and seeds the stations and the storekeeper's role, but the event configuration for 碰接申请 and 户内置换 is only seeded inside one test, the enterprise-database one, and there it carries just 业务编码, 事件名称 and 事件主表. No flow interface is configured, so any test that goes through the event's flow interface has nothing to route to, and the existing seeding only happens when that one test runs.

What I want to pin down is the closing rule. When EditEventState is called on 碰接置换事件表 with eventStatus 已处理 and an eventCode, the service probably looks up the event's configured interface (事件接口配置) and hands finishing to it. That interface should look at the work order linked through 工单流程状态表 and check CIV_SAP_耗材记录表 for a row with 是否发料失败 = 1. If it finds one, it refuses. Otherwise it marks the event 已处理 and the collision state 已完成. I'm inferring the routing from what the test expects, so the service side still needs a look to confirm it reads 事件接口配置 this way.

I'm moving the 工单事件配置表 seeding into the shared setup and adding 事件接口配置 = 'MapgisCity_PatrolRepair_Lordazo.dll' to both rows. Then the new test and the enterprise test see the same configuration, whatever order they run in. The alternative is to seed it again inside the new test. That would leave two competing definitions of the same rows, and whichever ran last would decide whether the interface column is set. One definition in setup is cleaner, and the enterprise test no longer needs its own delete and insert. The enterprise test should not mind the extra column, since it only relies on the business code, event name and main table, but I'll keep an eye on it.

The new test creates a unique event code and a unique work order number with ProjectFlowData.Unique. It inserts the event as 处理中 with collision state 交验完成, a running flow row (是否结束 = 0) linking the code to the work order, and a 领料 consumable row flagged as failed. The first call should come back with statusCode 2001 and the Chinese refusal message. The event row must still read 处理中|交验完成, so the refusal changes nothing.

Then I clear the failure flag and repeat the same call. It should return 0000, and the row should read 已处理|已完成. Using one URL for both calls keeps the difference down to the material flag alone. The eventID, opinion and userId parameters are left empty on purpose, so the call is keyed only by eventCode and the main table. The assertions read both columns concatenated, which catches a half-update where only one field changes.

Edge cases I'm leaving alone for now: several consumable rows where only some failed, and flow rows that are already finished. The single failing row is enough to show the gate. The unique codes keep reruns from colliding with leftover data, since the test doesn't delete its own rows afterwards.